System config parameters are looked up by bare numeric IDs, such as 1014 for the robot entry timing in the game room loop. The numbers don't say what they mean, which makes the code hard to read and easy to get wrong. Each lookup should refer to its parameter by a meaningful name.

The room loop fetches the robot entry wait setting with getPara(1014) on the sysConfigService bean. It then walks every GameRoom using the current tick count. The literal 1014 tells a reader nothing. The same pattern shows up in the handle code, with 1012 for the next registered player index and 8006 for a switch. I want a central set of named constants in com.jalneza.selnero.constant, a GameConfigConstant class, and each call site pointing at the matching name. Here that name is CONF_ROTBOT_TIME_ENTER. The odd spelling is probably worth keeping consistent with wherever the constant is declared rather than fixing in only one spot.

Behaviour must not change, so the constant has to resolve to exactly 1014. The new using directive is needed in this file. A test should check that each constant equals its old literal, and that the room loop still reads the same SystemConfigPara as before.